Tests that drive the game through the play harness can only begin with no accounts, so any scenario needing an existing user has to click through sign-up first. Tests should be able to start with a user already registered on the server.

The Play harness owns a Server, which it stops in Dispose, and an ApiKey. Its run helpers drive the game from an empty state. Sign-in and home-screen scenarios need an account that exists before the player acts. Writing straight into the server's store would skip whatever the sign-up route checks and records, so I'd rather post to the server's own "user" route through Server.Handle. That way the record looks exactly like one a real sign-up makes.

The helper takes username, password, first name and email. Date of birth defaults to "1-1-1990", probably an adult, so no parent email is required, but both stay overridable so a child account can be built too. Lastname is fixed at "Tester" and Gender is left empty. The apikey has to be included, probably because the route checks it. Tests should pin down that a user added this way can then sign in through the scene's sign-in screen.